The nearby-triangle lookup collects triangle ids into a list named `verticesTested`. The name says vertices, so a reader misreads what the loop dedupes and what the result loop walks. The list should be named for what it holds, with no change in behaviour.

Right now the method asks SortedPoints.findPointsInRange for the vertices within range of p. For each vertex it reads vertexBelongsToTrig[v], and it adds every triangle id t it has not seen yet to a list. Later it walks that list and resolves each id through triangleDictionary.TryGetValue. Every value in the list is a triangle id, but the list is called verticesTested. That clashes with the comment just above, which talks about the same triangle being tested once per shared corner. The name is the only problem. I'll call it trianglesTested and update all four uses.

I'm deliberately not switching to a HashSet, even though the comment notes that List.Contains makes this quadratic. That would change complexity and possibly iteration order, and it belongs in a separate change. Behaviour stays identical, so a test that asks for the triangles near a point and checks the returned set should pass unchanged.